In GetVideoFormat, the local variable that carries the chosen video format is named `text`, which hides what it holds and makes the method harder to read. Rename it so its purpose is clear, with no change in what the method returns.

GetVideoFormat reads the configured format from VideoInfoConverter.GetVideoFormatSetting(). When that value equals ResourcesVideo.Video_NoTran, it falls back to the extension of task.localConvertedFilePath. If task.downloadTasks has any entries, the first one's format overrides the extension. The result is kept in a variable called `text`, which says nothing about its meaning, so a reader has to trace the method to learn that it is a format string. I'll rename it to `format` at every use.

This is a rename only. The Video_NoTran comparison, the extension fallback and the downloadTasks.Count > 0 check all stay exactly as they are. The variable is local, so nothing outside the method needs to change. A test should pin down the three outcomes as they behave now: the setting when it is not Video_NoTran, the extension when there are no download tasks, and the first download task's format when there is at least one.